Doctor first names get mangled when the "Dr" title is stripped while saving a user's doctor list. Any name containing "Dr" or "dr" anywhere has those letters replaced with a space, so "Andrew" turns into "An ew" and "Sandra" into "San a". Only a leading title followed by a space, such as "Dr Anu" or "dr anu", should be removed, giving "Anu". Other names must be stored exactly as entered. Today real doctor names are corrupted in the database.

The loop cleans each `DoctorFirstName` with a chain of checks. The "Dr." and "Dr ." branches come first. The plain "Dr" and "dr" branches use `Contains` and then `Replace(..., " ")`. Those two branches match the letters anywhere in the name and swap every match for a space. That is how "Andrew" becomes "An ew". It also gives two stray leading spaces for "Dr Anu", which becomes " Anu". The "dr" branch also sits ahead of the "dr." branch. Any name containing "dr." already contains "dr", so the "dr." branch can never run.

I will change the two undotted branches to check the start of the name with `StartsWith("Dr ", StringComparison.Ordinal)` and `StartsWith("dr ", StringComparison.Ordinal)`, then take `Substring(3)`. I want the trailing space in the match so that names like "Drew" or "Draco" are left alone. That means "DrAnu" with no space is no longer stripped. I accept that, because it can't be told apart from a real name. Ordinal comparison keeps the check culture-independent. As a side effect, names like "dr. smith" now reach the "dr." branch. The dotted branches still use `Replace` on the whole name. The comment above the block has to describe the new behaviour. A null first name still throws, as it did before.

Tests should check these cases. "Andrew", "Sandra" and "Drew" are stored unchanged. "Dr Anu" and "dr anu" become "Anu" and "anu". "dr. smith" goes through the "dr." branch. "Dr  Anu" with two spaces keeps one leading space, since only three characters are cut off.